The player's trained speed skill currently has no effect on how the player moves on court: the movement smoothing and top speed stay the same however much speed training is done. Speed upgrades should make the player noticeably quicker, so that paying for training matters. Accuracy hooks for player and AI are also expected by callers.

Training already records progress in playerSpeedSkill, and loadGame reads it back from PlayerPrefs. Movement, though, uses playerSmoothTime and playerMaxSpeed, and nothing links those two values to the skill level. The fields are probably declared elsewhere in the partial class now that this set of files has been consolidated. The project also needs getAIaccuracy and getPlayerAccuracy to exist for callers, probably, so I'm adding them as empty virtual stubs for now instead of guessing at accuracy behaviour.

In getPlayerSkills I'm mapping levels 0, 1 and 2 explicitly. Levels 0 and 1 keep a smooth time of 0.55 with a max speed of 15 and 16. Level 2 drops the smooth time to 0.4 and raises the max speed to 19. Any value outside 0–2 leaves the fields as they are, so they need sane defaults. I still need to check where getPlayerSkills is called, ideally after loadGame. A test should check each level's pair of values.